The form's control and field names no longer describe what they do, and that makes the code hard to follow. The fourth rotation slider is named as if it sets a speed, but it actually drives the W component of the rotation alongside the X, Y and Z sliders. The background worker is named for receiving, but it runs the form's processing loop that gets started, cancelled and finished from the UI. I want these names to reflect their real roles, consistently across the form and its designer code, with no change in behaviour.

Right now this file treats the fourth slider, RotationTrackSpeed, as one of the rotation sliders. It is disabled and re-enabled together with RotationTrackX, RotationTrackY and RotationTrackZ. Elsewhere its value times SmallStep is written into Calculator.W, so "Speed" is simply wrong. ReceiveWorker follows three patterns here. The start path cancels the worker if it is busy, spins on Thread.Sleep(0) and Application.DoEvents until it goes idle, and then calls RunWorkerAsync. The cancel path sets displayMode to StreamKind.Cancel, requests cancellation and returns, so the reset runs on a later call. The finish path does the same with StreamKind.Finish. That logic is fine. The only problem is that the names mislead the reader.

So I want a pure rename, not a restructure. The slider becomes the W track, matching its sibling axes and the Calculator.W it feeds. The worker gets a name that fits what the UI uses it for. I keep the cancel-and-wait loop, the early returns and the displayMode transitions exactly as they are. Changing the cancellation flow at the same time would mix a behaviour change into what should be a mechanical edit.

A field rename in a WinForms form has to match everywhere, or the build breaks. That covers the designer declarations and their instantiation in InitializeComponent, the handler that sets Calculator.W, the form-closing code that cancels and disposes the worker when IsMirrored is set, and this file. The designer also sets up the companion text box, and the offset and filter inputs are renamed in the same pass. The DoWork, ProgressChanged and RunWorkerCompleted wiring probably refers to the worker field, so that still needs a look, and so do handler method names that may still carry the old prefix. There is nothing new to test, but a check should confirm that the project compiles, that the W slider is toggled along with X, Y and Z, and that restarting, cancelling and finishing still reach the same displayMode states.